In the HTML-to-document conversion, text that follows a closed list can still end up inside that list's last item, especially when an item is left unclosed. Content after `</ul>` or `</ol>` should continue at the same level as the list itself, and nested lists should return to their parent item.

Images should also load only from http or https addresses. Absolute addresses with any other scheme should be skipped, the same way relative paths already are.

The converter keeps a stack of block targets, `lTargets`, next to a stack of open lists, `lLists`. When a list opens, it is added to the current target and pushed onto `lLists`. Each list item probably pushes its own block collection onto `lTargets`. A closing `ul`/`ol` tag only pops `lLists`. If an item was never closed, or its target was never removed, then `lTargets` still points into that item, and everything after the list nests there. Counting `li` tags would not fix this, because missing `</li>` tags are exactly the problem.

My fix is to record the `lTargets` depth at the moment each list opens, in a parallel stack that is pushed and popped together with `lLists`. On close I pop that depth and unwind `lTargets` until its count is back to it. This handles missing item closes and nested lists in one place. The existing `lLists.Count > 0` guard also covers the new stack, since both always have the same number of entries, so a stray closing tag stays harmless. The depth is taken before any item of the list pushes a target, so unwinding always stops at the list's parent.

For images, `Uri.TryCreate` with `UriKind.Absolute` accepts any scheme. I add a check that `lUri.Scheme` is http or https, and I update the comment to match.

Tests should cover: a paragraph after a list whose last `li` is unclosed lands at document level; an inner list followed by another outer `li` stays in the outer list; a stray `</ul>` does not throw; a `file:` image is skipped while an https image is still added.